The client code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces, in using directives and in fully qualified calls such as CarpaClientCommon.SysCon.UseStockLocation, CarpaClientCommon.GraspMessageBox.Show, CarpaClientCommon.FormatData.ObjToString and CarpaServerCommon.Proxy.OperatorLimit. These types are now addressed as CarpaClient, CarpaClient.Common, CarpaServer.Common and CarpaServer.Common.Proxy, so the VIP card bill page and the other bill and report pages need to follow. Until every reference is updated the client does not build cleanly against the new layout. Runtime behaviour must stay exactly as it is.

The VIP card page lives in namespace CarpaClient.Other.VipCard, but it imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also spells many calls out in full with those prefixes. Some examples are GraspMessageBox.Show for the missing-card and wrong-cardstate messages, SysCon.UseStockLocation in the stock-location branches, SysData.TraDevVersion and KwTypeName, FormatData.ObjToString on Form.Ktype.Value, VchTypeHelper.NoSNVchtypes and SntoNosn, and the proxy enums OperatorLimit, CostModel and VchType.PurchaseRefund. The same classes are now reached through CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so every old prefix has to change.

The fix is a rename and nothing else. I swap the three using directives for CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. I rewrite each qualified reference to the new prefix: CarpaClient.SysCon, CarpaClient.SysData, CarpaClient.FormatData, CarpaClient.VchTypeHelper, CarpaClient.GraspMessageBox and CarpaServer.Common.Proxy.*. I could drop the qualifiers and lean on the usings, but I keep the full names. The page already mixes bare VchTypeHelper and CostModel with qualified names, and a tidy-up pass would make it harder to see that nothing but the prefix changed.

One thing needs a careful look. The file sits inside the CarpaClient namespace, and other files add both CarpaClient and CarpaClient.Common. If any simple name such as SysData, FormatData or LimitUtils exists in both, an unqualified use could become ambiguous. Keeping the explicit CarpaClient.X qualifiers where the old code had them avoids that risk.

A second point: in the cost-model line, the declared type becomes CarpaServer.Common.Proxy.CostModel while the cast stays the bare CostModel. That only compiles if both resolve to the same type. Through the new using CarpaServer.Common.Proxy they probably do, but the compiler will confirm it.

The other files in the same sweep show the same pattern. The goods-bill base uses an alias, Common = CarpaClient.Common, and updates FormatData.FormatPrice and AppUtilsClient.CheckDefDiscount. The report page updates LimitUtils.Limit and AppUtilsClient.GetBaseInfoCacheKeyValue. The item-sale bill updates SysCon.ItemSalePrint and BillOpenState.BrowseBill. Further files go through the same edit, so I need to search the whole solution for any remaining CarpaClientCommon or CarpaServerCommon text, including XAML or Gaml references. Project references and assembly names may also need adjusting, and I should check that.

Testing is mostly compile-level, since no logic moves. After the build, a quick smoke test of the VIP card page should cover three checks. First, it still shows the existing message for a nonexistent card or for a cardstate other than 0. Second, it still sets Form.limit and Form.limittype to the DnvipBill1 and GoodsBill values. Third, the stock-location and serial-number branches still switch on the same SysCon and SysData flags.